The two SNR averaging routines in the QuickSin data code store their filtered tracks in a variable named just `x`. This makes the code harder to read and review. The locals should have names that say what they hold. Behavior must not change.

Both averaging blocks filter `tracks` the same way. They drop any track whose `Name` contains "Practice", and they keep only tracks whose score is not `int.MinValue`. The first block checks `SNR` and the second checks `SNRAIDED`. Each block then sums the matching field into `total` and counts the tracks. Both store the filtered sequence in a local called `x`. The name says nothing about which filter was applied. Since the two blocks look almost identical, it is easy to misread which field was checked. I plan to name them `tracksWithSnr` and `tracksWithAidedSnr` so each name matches the field it filters on.

This is purely a rename. The query, the loop body, `count` and `total` stay as they are. I considered pulling the shared filter into a helper. The two blocks test different fields, though, so that would go past a readability fix. Each `x` is local to its own block, so nothing else in the file should need to change. Existing results for the unaided and aided averages should come out identical, including when every track is a practice track or unscored.